Calling either FadeIn overload more than once on the same pain-fade object piles up extra GUITexture components. Later code only ever configures the first one, so the extras are left over unconfigured. Repeated fades should reuse a single GUITexture per object instead of accumulating them.

Both FadeIn overloads in PainFade set the layer to 14 and unconditionally call AddComponent<GUITexture> on painFadeObj. They then position the object at viewport centre and configure the texture through GetComponent<GUITexture>. On a second call a new component is added, but GetComponent returns the first one. So every enable leaves one more GUITexture on the object, and the comment says as much. The cause is simply adding without checking.

The fix is to add the component only when GetComponent<GUITexture>() returns null, in both overloads, so repeated fades reuse one component. Calling GetComponent once and caching it would avoid the second lookup, but keeping the existing pattern is enough and matches the rest of the method. The comment must be reworded to describe the reuse. A test should call FadeIn twice on one object and check that exactly one GUITexture exists afterward. It should also check that this component carries the latest texture.